Some source files in the program-workspace controllers carry using directives that are no longer needed. They reference the single user function block namespace, the redesigned grid control, and an Sr2Mem210 entities namespace. This clutter hides the real dependencies of each file and adds noise to warnings and reviews. The files should import only what they actually use, with no change in behavior.

This file imports several namespaces it probably no longer uses. One is Program.Pou.UserFunctionBlock.Single, which appears twice: once in relative form and once fully qualified under ModuleProgramWorkspace. Another is Controls.RedesignedControls.GridControl. The sibling UserFunctionBlock namespace and the UserDefineFunctionBlock alias stay, because other code still refers to them. I drop only the three directives. Before that, I need to confirm that no type in this file resolves through them. If one does, removing the import breaks the build rather than changing behavior, so the compiler is the real check. The same cleanup applies to another file's unused Entities.Ppu.Sr2Mem210 import.

The same batch of edits includes a separate change. A call to InstructionValidator.InternalUdfToUserFormat gains a third argument, true. That touches how a UDF expression is displayed, so it is not part of the import tidying. A test should cover it on its own, by checking what that call returns for an expression with a UDF. For the import removal itself, a clean build with no new warnings is enough.